Two spots in the SDK's Facebook handling use throwaway local names. The request-data parsing uses `data2` and `data3`, and the profile-picture lookup uses `dict2`. A reader cannot tell what each holds without tracing the code back. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is: same parsing, same assigned values, same logging.

In the request-handling loop, when `dataEntry` has a "data" key, its string goes through `Json.Deserialize`. The result is cast to `IDictionary<string, object>` and held in `data2`. Each entry is then copied into a `Dictionary<string, string>` called `data3`, which ends up in `req.Data`. In the picture callback, `dict2` holds the inner "data" dictionary under "picture", and its "url" goes to `PlatformConnector.PictureURL`. The numbered names carry no meaning, so I'll rename them. `data2` becomes `parsedData`, because it is the deserialized JSON. `data3` becomes `requestData`, because it becomes the request's payload. `dict2` becomes `pictureData`.

I'll keep this a pure rename and not restructure anything. It would be tempting to fix the unchecked cast, where a null from `Json.Deserialize` would make the foreach throw, or the `as string` conversion that turns non-string values into null. Changing either would alter behaviour, and that isn't what's being asked. The names are all method-local, so no other code needs to change. A test only needs to show that `req.Data` and `PictureURL` come out the same for the same input.